The service installer prints "Done." as soon as it has launched InstallUtil. It does not wait for InstallUtil to finish and does not check whether the install or uninstall worked. A user or script that relies on that message cannot trust it, and the test has to poll for the service registration to appear. The installer should report "Done." only after InstallUtil has finished successfully, and report an error otherwise.

Today ServiceInstaller calls Process.Start on InstallUtil and then writes "Done." straight away. The catch block only sees launch failures, such as a missing InstallUtil. Because of this, the test for install and uninstall checks for "Installing Printer Peer Service... Done." as one contiguous string. It then polls with Eventually until the registration file appears or disappears. I will keep the Process returned by Process.Start, call WaitForExit on it, and print "Done." when ExitCode is 0 and "Error." otherwise. The alternative is to keep the fire-and-forget launch and poll for the result. That hides real failures and leaves the message meaningless. While I'm in this code, the lowercasing of the action should use ToLowerInvariant, so that "UNINSTALL" still matches under any culture.

The test has to change too. InstallUtil's own output now arrives between "Installing ... " and "Done.", so a plain Contains will fail. I will match with a singleline regex: the output starts with the status prefix and ends with "Done." plus optional whitespace. The regex also rules out "Error.". After each call the registration file can be asserted directly, with no Eventually. Eventually stays for other waits, so I will reword its comment.